The revive reward misbehaves once some power-ups have been removed from the pool. The draw then covers fewer cases, so the later rewards in the list, one of the two armor cases among them, can no longer come up. When the drawn case's power-up is already gone, the player can end up with no reward at all. Granting armor while the player already owns it also throws, because the save data already holds that entry. Every remaining reward should stay reachable, a reward should always be chosen, and armor should be grantable again without an error.

Right now `SetReviveReward` draws `Random.Range(0, powerUps.Count)` and switches on six cases. When a case finds its key already owned, it removes that key from `powerUps` and recurses. From then on `Count` is smaller, so the top cases drop out of the draw no matter which key was removed. Removing `MultiDistanceX15` therefore makes case 5 unreachable even though it still has its key. The index and the key list have no real link. The outer check in the keyed cases also has no else branch. It probably tests whether the key is still in `powerUps`. If that test fails, the method just breaks and no reward is set.

I'll draw over all six cases every time and send any case whose key is gone back to redraw, so the outer checks in cases 0, 1, 3 and 4 each get an else that recurses. I could have kept the shrinking draw and mapped the index onto whatever keys remain. But the switch is written per case, with a sprite for each, so a fixed range with retry changes less. The retry always ends, since the two armor cases keep their keys and can always be drawn. I'll rewrite the comments that tie the retry count to the number of entries, because that is no longer true.

Since armor can now be granted while already owned, `AddPowerUpToList` must stop using `Dictionary.Add`, which throws on a duplicate key. Assigning through the indexer sets the entry again instead. I still need to check whether `ReloadMiniCards` copes with a card that is already shown. Its comment says it skips a sprite already on display, which sounds right. A test should empty the non-armor keys and check that each draw gives an armor reward. It should also check that each of the six cases is reachable after a low key is removed, and that granting armor twice does not throw.